In the pause menu's pitcher substitution during a game, the list shows only a handful of pitchers at a time. With a gamepad you cannot move past the last visible row, so relievers further down can never be chosen. On touch screens there is also no way to scroll the list. Bringing in a reliever is the main reason to make a substitution, so the whole list needs to be reachable with the pad and scrollable by dragging a finger.

The pause menu's pitcher list is probably built on UIScrollList, which keeps a window of visibleCount rows. UpdateWindow switches every renderer outside that window off with SetActive(false). The pad's navigation most likely only finds active objects, so pressing down on the last visible row has nowhere to go. Focus therefore never reaches a hidden row, and the window's scroll-to-focused logic never fires. I could catch down and up at the edges of the list and scroll it by hand, but that duplicates the focus handling the list already has. Instead I'll keep every renderer active and only enable or disable its UIWidgets, so the out-of-window items still take part in navigation. The existing scroll logic moves into a ScrollWindow helper so that dragging can reuse it. A drag adds up fractional rows along _delta and scrolls by whole rows. The first visible row is clamped between zero and Max(Data.Count − visibleCount, 0), which handles lists shorter than the window. I still need to check that the test helper VisibleLabels treats disabled widgets as hidden.

The test should first show that the first reliever, AllPitchers[starters.Count], is not visible when the list opens. It then presses down starters.Count − 1 times, letting go of the axis between presses so each one counts as a separate move, and selects that row. Finally it asserts that this pitcher, who is not a starter, becomes the current pitcher and that his name appears on the HUD.